The gameplay tests were written for an arena where the horde always marched to the player at the fountain. That no longer holds now that the shipped nav grid carries brush and fog. Enemies more than 85 m off are sent back to a spawn portal, and every portal is at least 88 m from the fountain. Tests that just wait for an enemy to come close can starve, and kill counts can be thrown off while a wave is still spawning. Brush stealth, a player-facing feature, has no test at all. The tests should seek out enemies, count kills reliably, and cover stealth in brush.

Today A3 and the 12 m combat test wait for the horde: they run "frames 10" up to 200 times until NearestEnemyDistance() drops under a threshold. That worked when enemies always converged on the player. With the leash rule, an enemy more than 85 m away goes back to the nearest spawn portal. Every portal of the default layout is 88 m or more from the fountain, so a player who stays put may never be reached, and the loops time out with no enemy in range.

The fix is for the player to go to the enemies. I'll add an Approach(range) helper that loops up to 200 times while NearestEnemyDistance() exceeds the range. When nothing is active it waits 10 frames. Otherwise it uses Walk toward NearestEnemy() for 10 frames. Both waiting sites then become a single call, Approach(6f) and Approach(12f). I'd rather reuse Walk than teleport the player, because walking keeps the real movement path under test.

Walk presses W/A/S/D today, and A1 rebinds Move Up's primary key to I. Any Walk after that rebinding, or in a later test if the binding persists (I still need to check whether it does), would lose its forward key. The arrow keys are the movement actions' secondary bindings and survive the rebinding, so Walk should press UpArrow/DownArrow/RightArrow/LeftArrow instead. The doc comment should explain why.

A3 also compares ActiveCount against a baseline taken before attacking. The wave is still spawning, so the number alive can rise while the player kills, and "ActiveCount < before" can fail even after a real kill. I'll subscribe to Sim.OnEnemyDied and count deaths. The loop exits once kills is nonzero, and the assertion becomes kills > 0. The "Remaining:" checks stay as they are.

The mini-boss test jumps to wave 5 and then swings until ActiveBoss is null. Only the boss's death is under test, though, and the surrounding wave plus the boss's full HP make the loop long and exposed to the new fog and leash behaviour. Before the loop, I'll send every active agent through Sim.DamageSingle with true damage: ten times its HP for ordinary enemies, and Hp − 40 for the boss. The player then lands the last hits, so the kill still comes through the player's own attacks.

A1 should pin down brush stealth. The player walks to about (-20, 5.4) in brush 1 until within 1.5 m, waits 60 frames, and then the test checks that FogOfWar.PlayerBrushId is 1. The test then gathers non-boss agents that stand outside brush 1 and farther than HordeSimulationCore.BrushProximityRevealRadius (5.4 m) from the player. That set must not be empty, and every one of them must be IsStealthPatrolling with WindupRemaining at or below zero. Then "hold DownArrow 90" takes him out of the brush. The test asserts that PlayerBrushId is 0 and that no agent is still stealth-patrolling. The empty-set check matters, because otherwise Assert.All would pass vacuously if no enemies had spawned yet. I also need to confirm that 90 frames of DownArrow actually leave the patch from that spot. The test's name gets "BrushStealth" added so it reflects what it now covers.